The default perspective setup hard-codes the field of view as the literal .7853982f and needs a comment to explain it is pi/4. The same literal appears where another perspective is configured. The intent should read directly from the code, and both places should agree.

Right now Perspective.Default builds its projection settings from the GraphicsDeviceManager's preferred back buffer size. It casts both width and height to float before dividing, so the aspect ratio is fractional, and a zero height gives infinity. The field of view is the magic number .7853982f, with a comment saying it is about pi/4. Another perspective setup in the same namespace repeats that literal. Using MathHelper.PiOver4 names the value, so the comment can go and the two sites can't drift apart. It is the same 45 degrees, so the projection should not change.

While I'm in this method, I'll drop the second float cast. Casting the width is enough to make it a float division, so 1000 by 600 still gives about 1.667 and a zero height still gives infinity. I'll reword the comment to match. A test should check that Default returns PiOver4 for the field of view and width/height as a float ratio for the aspect.